The Exchange web-service time zone settings (Exchange2007WsTimeZone and Exchange2010WsTimeZone) are declared in two places. They belong to the calendar time zone section, and they also appear under calendar options for the Exchange WS and Exchange Cloud imports. That makes them show up twice or in the wrong place for those platforms. Each setting should appear only in its calendar time zone section, the same way for every platform.

Right now both time zone properties in BaseOfficeExchangeAdvancedImport have three SettingsSection attributes. One is the general CalendarTimezone section. The other two place the setting under CalendarOptions only for MigrationPlatformImport.ExchangeWSImport and ExchangeCloudImport. This per-platform placement is the same pattern being removed from other configuration models in this same change: platform-scoped SettingsSection entries and IgnoreForPlatform attributes on AutoDiscoveryUrl, DirectEwsUrl, the SharePoint settings and others. So I'm removing the platform-specific overrides instead of swapping the section they point to. Each property keeps its Localization, its CalendarTimezone SettingsSection and its ConfigurationMap unchanged, so the persisted keys "Exchange2007WsTimeZone" and "Exchange2010WsTimeZone" stay as they are.

The code that reads SettingsSection probably still understands the platform argument. Whether anything else in the project relies on these two properties being found under CalendarOptions for Exchange imports needs a look. That includes UI layouts and localization of the section. A test should check that, for the ExchangeWSImport and ExchangeCloudImport platforms, each time zone setting resolves only to CalendarTimezone and appears once. It should also check that configuration mapping round-trips both values unchanged.